If the console client has disconnected and a statistics connection is then reset by its peer, the GUI service stops serving later statistics requests. It should keep running, and later statistics clients should still get their report. A regression test should cover this.

When handling a statistics connection fails, for example because the peer has already reset it, the catch in the service loop calls closeClientSocket even when mClient is null. With no console attached that probably throws again or tears the loop down, so the service goes away. The service is being fixed to skip closeClientSocket when there is no console, and to always close the statistics client. My part is the test that pins this down. The test has to wait for the console disconnect to be logged, and that message goes to vpn_gui_current.log. waitForLog only reads policy_manager_current.log, so I give it a file parameter that defaults to that name, which leaves every existing caller unchanged.

The test calls start, closes mConsole, and waits for "Console connection closed by remote host." so that mClient is null before the reset. It then opens a client to port 13001 with LingerState set to (true, 0), so that closing it sends a reset instead of a normal close. That should make the service's handling of the connection throw. Checking a log line would be weaker proof than the next step: a second statistics client, accepted after the reset one, must read "VPN Statistics:" to the end of the stream. That can only happen if the loop kept going.